The bounce-rate trend report puts per-day values on a different scale from the range total. Each day comes out as a raw ratio, while the total is a percentage. Charts and tables mix fractions with percentages, so the daily points should use the same percentage scale as the total.

In the trend loop, each day's bounce rate comes from bounces and entrances read out of the result metrics (keyed by `this._metrics.bounces` and `this._metrics.entrances`) and passed to `EkFunctions.GetRatio`. The existing comment admits that the range total further down uses `GetPercent`, so the daily points and the total may not match in scale. That mismatch is the bug. The fix is to compute the daily value with `EkFunctions.GetPercent(bounces, entrances)`, which matches the total, and to update the comment to match.

I could instead move the total over to `GetRatio`. But percent is probably what the report displays elsewhere, and only one place needs to change. Zero entrances on a day is an edge case. Its handling now depends on how `GetPercent` treats a zero denominator, which still needs a look. A test should feed a day with known bounces and entrances and check that the value equals `GetPercent` of those numbers and shares the total's scale.